The field-dispatch methods in the WebReportDataContract message classes wrap the switch expression in a redundant second pair of parentheses. One variant also has a stray space inside them. The style is inconsistent and adds noise when reading or reviewing these classes. The switch expressions should read cleanly and uniformly across the contract classes, with no change to how fields are looked up.

Right now getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on the last decimal digit of fieldId. They then match the exact id inside the case, for example 11814849 under case 9. The switch expression is written with doubled parentheses. A switch already needs one pair, so the inner pair does nothing. This is purely cosmetic: removing it cannot change evaluation, because fieldId % 10 is a single expression either way. The case labels and the exact-id checks stay as they are.

I'm leaving the other doubled parentheses alone for now, such as those in if ((fieldId == 11814849)) and if ((this.entities == null)). Touching them would widen the change across many files without being the pattern I'm targeting. It is also easy to introduce a typo in a hand edit of those conditions. The same switch form appears in many sibling contract classes, including one with a stray space inside the parentheses, and probably in others I still need to search for. I'll normalize all of them together so the style ends up consistent, including the empty switch in a getElementInstance that always returns null. There is no new behavior to test. The existing round-trip tests for getting, setting and describing fields should keep passing, and a clean build is the main check.